The report export form uses variable names that say nothing about what they hold: intSa, intyw, strhc, str104, int104, strMc, str106 and strsr5. Anyone maintaining the Word and PDF export loops has to work out from context which value is the current line, which is the progress percentage, and which is a cell value. The same concepts also carry different names in the Word path and the PDF path. I want these renamed to meaningful, consistent names across both export paths. Behaviour, output documents and the progress display must not change, because this is only about readability.

The form chooses an output format from formmain.radioButton1 and stores it in a public int, intSa: 0 means Word and 1 means PDF. The timer handler then calls SpireWord or the PDF routine depending on that value. Both routines read a data file line by line. A "kkkk" line starts a table, and the next lines give the row count, the column count and a title. Cell values follow until the rows and columns are filled or another "kkkk" appears early. A counter starts at 15 and steps up by one per outer line while it is not 95, and its string form lags one step behind it for the label.

None of that comes through in the names. intSa holds the format choice. intyw counts the tables already written, and it decides whether a title gets a fresh paragraph and a line break. strhc holds the current line and doubles as the carry-over slot for an early "kkkk". str104 and int104 are the progress label and the bar value. strMc is the table title. The cell value is called str106 in the Word routine and strsr5 in the PDF routine. The existing comments already have to explain these roles, which shows the names are not doing their job.

I'll rename them to intFormat, intTables, strLine, strProgress, intProgress, strTitle and strCell. The PDF routine will use the same names as the Word routine, so the two loops read as parallel code. I won't restructure the loops or pull the shared parsing into a helper, even though the duplication suggests one. That would be a behavioural refactor, and the two paths differ in subtle ways. The PDF path pads a row cut short with blank cells because a PdfPTable drops incomplete rows, and the Word path leaves unfilled cells blank. The aim here is readability with zero risk to behaviour.

The main hazard is intSa, because it is public. Other code may read or set it, for example formmain or whatever creates this form. That still needs a look across the project before I rename it. If anything outside this class touches it, those references have to change too. Inside the class, I have to update every use consistently, including the comments that mention strhc, str104 and int104 by name, so the comments don't point at variables that no longer exist. The local strsz can stay as it is, since its use is obvious from the Split call next to it.

I also need to check for name collisions. strCell is local to the inner loop body in both routines. strLine, strProgress and intProgress are declared inside each routine's own block, so the same names in two methods don't clash. intTables sits next to the existing intR and intC without conflict. The off-by-one relationship between the label and the bar stays exactly as it was. On the first pass the label shows "15%" while the bar shows 16, and the final label still shows the last strProgress while the bar is set to 95.

Testing should confirm that nothing observable moves. Exporting the same data file to Word and to PDF before and after the rename should produce identical documents. That includes a file where a "kkkk" arrives before a table is full, a file with several tables so the title spacing through intTables is exercised, and cell values containing ".dat" paths that get cut to the file name. The progress label and bar should follow the same sequence of values, and the build should compile cleanly with no leftover references to the old names.